The timing engine's lap record keeps its lap time in a member with a one-letter name, so every best-lap check, personal and session best update, run summary and car status test reads as `lap.T`. Next to the report-side lap record, which has a nullable `Time`, this is easy to misread and hard to search for. Please give the lap time a descriptive name and move the timing engine over to it. Pace flags, session and personal bests, run statistics and car status must all come out exactly as they do today.

Today `TimingEngine` reads a lap's time through `LapRecord2.T` wherever it decides anything about pace. `IsCleanLap` passes it into `LapRules.IsClean`. `IsBestCandidate` and `IsStrictBestCandidate` require `T > 0.0` on race laps. `UpdateSessionBest` scans earlier strict candidates for the lowest `T`, sets `Pb` and `Sb`, and updates `RefSpeed`. The recompute loop does the same against the `personalBest` dictionary. The run summary builds its clean-lap time list and picks the best lap from `T`. The status code checks whether the last loop anchor is older than `TodEnd - T - 1.0`. Nothing in that logic is wrong. The problem is that a bare `T` says nothing, and it turns up in dozens of comparisons.

I'm going with `TimeValue` rather than plain `Time`. The report side has its own `LapRecord`, whose `Time` is a `double?` that is null for an untimed lap, and its `Green` property tests `Time is > 0`. Here the value is a plain `double`: the engine compares it with `> 0.0` and collects it into a `List<double>` without unwrapping. So 0.0 is probably the engine's "no time" marker. Sharing the name `Time` would invite someone to treat the two as interchangeable or to expect null handling that isn't there. `TimeValue` is descriptive and stays clearly apart from the nullable one. Keeping `T` and adding an alias would leave two names for one value, which I want to avoid.

This should be a pure rename, so every comparison keeps its exact form. The `> 0.0` guards stay. `RefSpeed == 0.0` keeps meaning "no session best yet", so the first positive time becomes the best. The strict `<` comparisons stay, so a tie does not take over a best. The loop over earlier laps still stops at `Count - 1` and leaves out the current lap. In the run summary, `Best` still falls back to 0.0 and `BestLap` to 0 when no clean lap exists. `Avg` still needs at least one time and `Stdev` at least two. The stale-anchor check in status keeps its one-second margin and its null and positive-time guards.

Other places need the same change. `LapRecord2` itself has to expose the new name. Other partial files of `TimingEngine` probably still use `T`, and so may the decoders and tests. The compiler will find all of those. What it cannot find is a serialized shape. If `LapRecord2` is written to JSON, a snapshot or a wire contract under its member name, a silent rename changes the field name for consumers and for stored data. That still needs a look. If it is serialized, I either pin the old name with an attribute or treat it as a deliberate format change.

I should also search for uses the compiler misses. Reflection, string-based sorting or column mapping, and anything in the report layer that maps `LapRecord2` into the report's `LapRecord` may refer to the member by name. The report's pace helpers use `Time!.Value` and `Time > 0`, which suggests the mapping turns the engine's 0.0 into something the report reads as missing. I want that mapping to keep its behaviour once it reads `TimeValue`.

The existing engine tests are the main guard, and they should pass unchanged apart from renamed accessors. What they should pin: a race lap with a positive time that is not invalid, derived or under safety car counts as a best candidate even when it is an in-lap or out-lap, but not as a strict one. The first positive lap sets `RefSpeed` and `Sb` when `RefSpeed` is zero. An equal later time sets neither `Pb` nor `Sb`. A run with no clean laps reports `Best` and `BestLap` as zero. The car status goes back to default when the loop anchor is older than the start of the last lap minus one second. If the record is serialized, a round-trip test should fix the field name too.